Elements added in the gauge designer start out with an empty name, so they are hard to tell apart in the element tree and cannot be referred to by name. They also need to be accepted inside any part of the model, such as the instrument itself, a group or a scale. Each new element should get a name unique within its instrument, such as Ellipse1, Ellipse2 and so on.

I am adding to this element designer base. It draws helpers such as DrawArrow, but it has no say over where an element may be placed, and nothing names a freshly created element. I will override IsValidParent so that it accepts any Composite. That keeps placement open to the instrument, its groups and its scales without listing each type. I will also hook InitNew, which runs once for a new element, instead of naming elements on load or paste. InitNew only names an element whose Name is empty, so an element that arrives with a name keeps it.

For the naming, the scope has to be the whole instrument, not just the immediate parent. So I look up names from element.Instrument first, then fall back to the DesignerService's RootElement, then to element.Parent. The name is the type name followed by the first free number, starting at 1 and formatted with the invariant culture. A match that is the element itself counts as free. If the designed object is not an Element, nothing happens. I should check that GetByName searches the whole subtree. A test should show that two new ellipses become Ellipse1 and Ellipse2, that a freed number is reused, and that an element that already has a name is left alone.